Two helpers in the type extensions are broken. Converting a bit list whose count is not a multiple of eight throws instead of giving bytes. Rounding a negative decimal to significant figures counts the minus sign as a digit, so it keeps one figure too few. Negative numbers should round like their positive counterparts, and partial final bytes should convert with their unused bits zero.

The bit-to-byte conversion already allocates `numberOfBytes` bytes. Within each group of eight it reads from the group's end, computing the index as `(7 - (bitIdx % 8)) + (bytesIdx * 8)`. The loop runs up to `bits.Count`, so when the count is not a multiple of eight, the mirrored index in the last group points past the end and the conversion throws. I'll run the loop over `numberOfBytes * 8` so every byte gets all eight passes. I'll also guard the read with `index < bits.Count`, so missing entries leave their bit at 0. Cutting the loop short would not work, because the reversal needs the whole group of positions. A test should cover a count such as 9 or 12 and check the partial byte's exact value.

In the significant-figures code, both the large-number branch and the small-number branch take the length of the integer part's string. For a negative number that string includes '-'. The large branch strips only '0' before counting, so the sign still counts. I'll take `Math.Abs` of the integer part before converting it to a string in both branches, and the sign of the result stays with `number` itself. Tests should check that -12.3456 to 4 figures gives -12.35 and that -1234567 to 5 gives -1234600.